The reference table collection editor opened from a tag always loads rows filtered by today's date, ignoring the year the tag belongs to. Editing a tag for a past or future year should show that year's reference table entries, not the current ones.

Right now the getCollection delegate in the GenericCollectionEditorParameters for the reference table calls _referenceTableClient.GetFiltered with referenceTableTag.Table and DateTime.Now.Date. The tag already carries a Year, yet the filter date comes from the wall clock. So opening an older or future tag shows whatever rows are valid today. That is wrong for historical calculations, and the editor's contents also shift as the calendar moves on.

I'll build the filter date from the tag itself: 1 January of referenceTableTag.Year. The year is the only granularity the tag offers, and the start of the year is a natural anchor. It probably matches how validity ranges are set up, but I should check how GetFiltered treats the date to confirm that rows starting mid-year behave as intended. The addNew and save paths keep using the table and calculation label as before. A test should pin that, with a fixed tag year, the client receives that year's 1 January regardless of the current date.